Several StringHelper methods have opaque names, such as _UWA and _noD, so call sites in the charset lookup and temp-path setter can't be understood without looking up the helper. Give these helpers names that say what they do. Behaviour must stay the same.

In this file, two calls depend on cryptic helper names. The alternate-charset lookup splits alternateCharsetNames on ";" with StringHelper._UWA(..., true). SetTempFilePath normalizes its argument with StringHelper._noD before storing it in tempFilePath. From context, the first probably splits and keeps empty entries, and the second probably trims and turns null into an empty string. I still need to check both against the helper bodies. The names tell a reader nothing, and the same helpers appear in the DNS resolver and the cipher-suite selection code.

I prefer renaming the helpers in StringHelper to wrapping them in new aliases. Aliases would leave two names for one operation. The rename means updating every caller across the project at the same time, including the suite filtering and resolver code, and the compiler will flag any call I miss. Behaviour must not change. A test should check that splitting "a;;b" keeps the empty entry and that a null or padded temp path is stored trimmed.